The eRx refill-request dialogs read list-view sub-item text in many places with a redundant ToString() call on the Text property, which is already a string. That happens in the grant/deny dialog setup, in the column helper methods, and in the approve and refill handling. The extra call is noise. It suggests the value might not be a string, and it makes these already dense lines harder to read. The dialogs and the refill screens should read sub-item text directly, and nothing they show or send should change.

In this dialog, the setup code reads ListViewItem sub-items to fill the form. Column 10 gives the requestor relationship, column 1 the patient name in the window title for both deny and approve mode, columns 2 and 3 the requestor name, and column 5 the requested refill count, which then goes to int.TryParse. Every one of these reads is written as SubItems[n].Text.ToString(). Text is already a string, so ToString() on it returns the same string. The call only adds clutter and hints at a conversion that never happens.

I'm dropping the ToString() and keeping everything else exactly as it is. I'm deliberately not touching the behaviour around these reads. The SubItems[10] read still sits inside the try whose catch reports the error and returns -1, so a short item still throws there as before. The line break before column 3 still depends on Text.Length > 0. A non-numeric refill count is still rewritten to "0". One edge case needs a check: could dropping ToString() change null handling? Calling ToString() on a null Text would already have thrown, and passing a possibly-null string into interpolation or TryParse is tolerated, so no path gets worse. For WinForms sub-items Text is probably never null anyway.

The same pattern appears in the sibling SureScripts dialog and in the two unmatched-request list forms. That covers the GetSubItemText helpers, the Sent To/From labels, the DEA class "2" check, the refill-count comparisons, and the sp_RenewMed argument. I'll clean those up together so the codebase stays consistent. No test should see a difference. The title strings, the requestor text with its conditional newline, and the parsed refill counts should come out identical for the same list items, including items with empty columns 3 or 5.